The remote command message classes reach their XML tag-name constants through a `ZalsaNex.` qualifier that matches the enclosing namespace name. That coupling blocks moving or renaming those constants and can confuse name resolution. Every message class should refer to the tag names directly. The serialized XML must stay exactly the same so the other end of the link keeps working.

Right now this create-patient response class writes its XML and reads it back using `ZalsaNex.X_COMMAND_ID`, `ZalsaNex.X_STATUS`, `ZalsaNex.X_NAME` and `ZalsaNex.X_NUMBER`. Both paths depend on that qualifier: the `AddXmlElementLevel2` calls when building the document, and the `GetXmlValueInt` and `GetXmlValueString` calls inside the `CreatePatientRespCmd` branch. Because the namespace is also `ZalsaNex`, the qualifier depends on a type of that name being what the compiler resolves to. Once the constants are reachable unqualified, probably through the base class these messages share, the qualifier is the thing standing in the way.

I'm dropping the qualifier rather than adding a `using` alias or a differently named qualifier. Every message class uses the same pattern, so the plain names read more simply and don't tie each class to wherever the constants happen to live. The create-patient request, change-password and conference-status-change classes need the same treatment, and so do the other message classes. Before finishing, I still need to check that nothing else in the project relies on the old qualified path.

Behaviour must not change. The tag strings have to be identical, or a peer on the other side parses empty values. A round-trip test should pin this down: serialize a `CreatePatientRespCmd` with a name, number and status, parse it back, and check that `Name`, `Number` and `StatusResultId` match and that the element names are unchanged.